Test setup for the Sentinel and Updater tests runs the stub installer script through its own copy of the same long bash command line. When the script path or argument order changes, every copy has to change too, and they can drift apart. One shared way to run the stub installer is wanted.

The SentinelApp constructor makes a temporary run folder. It then calls ApiStandIn.Start with "bash" and a string it builds by hand: the quoted path of stubs/installer/install.sh from ApiStandIn.Repo, the install folder, the run folder, and "--tenant none". After that it waits for the process to exit. The Updater test builds almost the same string and adds a port and an api-data option. The quoting of the paths and the order of install folder, run folder and options live in both places. That duplication is the problem.

I'll give ApiStandIn one helper, Install. It takes the install folder, the run folder and a raw options string, builds the command, and waits for it to exit. Both callers will use it, and the Updater caller keeps its own options. Passing options as a plain string keeps each caller's flags as they are, rather than splitting them into typed parameters. Behaviour should stay the same. A test should check that the Sentinel setup still finds the install and registry folders under the run folder.